The bill-of-lading sign-off grid in sea export ("提单签收Grid设置") does not keep column visibility. When a user hides or shows columns, that choice is lost on reload, even though width and order are kept. The grid setting should be saved as the correct setting type, and each column's visible state should be restored from the saved XML.

When no saved setting exists, the code creates a userSetting named "SeaExportInfoBlissueSignGridSetting" with Type = 1. That type probably marks a different kind of setting, so this grid's layout is filed under the wrong category. I'm changing it to 7, which I assume matches the grid-setting type other pages use. That needs checking against where Type values are defined and read. Existing saved rows with Type 1 probably won't be picked up by anything that filters on type, so that also needs a look.

When reading the saved XML, each column node gives Description, Index and Width from child nodes 1 to 3, but VisibleState is never read. I'll parse child node 4 into gce.VisibleState the same way, with int.Parse on the trimmed InnerText. Older XML without a fifth child will throw, so I should confirm the writer always emits it. A test should save a layout with a hidden column, reload it, and check that VisibleState and the type both come back correctly.